The request approval code can leave the shared RequestSync lock held, or release it twice. The release check sits after the try/catch/finally block, so a path that returns from inside the try, or an exception that escapes the catch, skips it and the lock is never freed. Later requests then block. Also, if a commit or rollback throws right after the lock was released early, the trailing check sees the flag still set and exits the monitor a second time, which throws. The lock should be released exactly once on every path.

In the approval method, `locked` records whether RequestSync is held. On the paths that release early, the order is `Monitor.Exit(RequestSync)`, then `tr.Commit()` or `tr.Rollback()`, then `locked = false`. If Commit or Rollback throws, `locked` is still true, and the catch-all `if(locked) Monitor.Exit(RequestSync)` exits a monitor that is no longer held. That check also runs only when control reaches it in sequence after the try/catch/finally. Any `return` inside the try, or an exception that leaves the catch, bypasses it. The second method in the file has the same shape with `if (canUpdate && tr1) Monitor.Exit(RequestSync)`, and its comment even claims it covers paths that return or throw, which it cannot do from where it sits.

I want to keep the flag-based release because the lock is deliberately dropped before the commit. A plain `lock` block cannot express that early exit. So I wrap each existing try in an outer try whose finally holds the existing release check. That runs on returns and escaping exceptions alike. I also clear `locked` immediately after `Monitor.Exit` and before Commit/Rollback, so a throwing commit cannot lead to a double exit. The stale comment about "the release after the try block" should then point to the outer finally. The same pattern in the neighbouring request files, with `relock` and `syncIsLocked`, needs the same treatment.

A test should cover three things. First, an early return or an escaping exception must leave RequestSync free, so a second thread can acquire it. Second, when Commit throws after the early release, no SynchronizationLockException may appear. Third, the normal commit path must still exit exactly once.